When a status or message set value is moved to a new position and saved, the new position is not kept. Only the description is stored, so after a reload the value is back where it was. Saving a value should store its position too.

In SetResourceValue.Update, an existing value is saved through MessageSetValues.Update or StatusSetValues.Update. Both pass only the uniq and the description. The object already tracks mPosition, but it never reaches the database on the update path, so a change to Position is lost. I will add a position argument to both procedure wrappers, send it as an @position int parameter, and pass this.mPosition from SetResourceValue. The stored procedures themselves probably also need to accept and write @position, and that still needs checking. Any other callers of the two Update wrappers will have to supply a position.

The test works against a real database. It creates a status set value at one position and saves it. Then it sets Position to 3, saves again, and reads Position from RES_StatusSetValues by Uniq. It should see 3. That pins down that a second save of an existing row keeps the move and does not just refresh the description.